The TO_CHAR-style date formatting inside SqlQuery is harder to read than it should be. Its pattern argument is named `part`, but it holds a whole format pattern, not one part of a date. The small helpers it uses take plain strings by `ref` even though they only read them, which suggests they change the caller's value and forces `ref` at every call. Please make this code say what it does, with clearer naming and no misleading by-reference passing. Formatting output must stay exactly the same for every input.

FormatDate takes a value `v` and a pattern called `part`. It uppercases the pattern into `fmt` and walks it with an index `p`. At each position it asks Match whether a token such as YYYY, YY, MM, DD, HH24 or HH, MI or SS starts there. If one does, it appends a fixed slice of `v` through At. If none does, it copies one character from the pattern in its original case. Match only compares with String.CompareOrdinal and moves `p` forward, so its string argument never needs `ref`. Only `p` has to stay by reference. At also receives `v` by `ref`. I need to check the rest of its body to confirm it only reads `s` and never assigns it. If it did assign, the next token's slice would read a changed `v`, and dropping `ref` would change the output. I expect it is read-only, given the comment about printing zeros for parts beyond the end of the value.

So the change is to rename `part` to `format`, drop `ref` from Match's string parameter (renaming it `format` too) and from At's `s`, and update every call in the loop. I keep `ref int p` in Match because the loop depends on Match moving the position. I am not restructuring the token loop or switching to a framework date formatter. That would risk changing how unknown characters and short, date-only values are handled, and this work should keep behaviour the same. Any caller of FormatDate that passes `part` as a named argument would break, so I still need to check the call sites. Positional calls are not affected.

Tests should pin the output before and after. A pattern like yyyy-mm-dd hh24:mi:ss should give the expected slices, with the literal separators kept in their original case. HH24 should win over HH. A date-only value should print zeros for the time tokens. A non-calendar value should pass through unchanged, as the existing early check already ensures.